In MovieTalkBox.LoadContent the layout unit is held in a local named `num`. The name says nothing about what the value is. A reader has to find the comment saying cells are measured in 32-pixel units before the multiplications for the box size, the pointer sizes and the sprite-sheet offsets make sense. Other sprite classes in the codebase are getting the same cleanup of generic `num`-style locals. This one should give the value a name that states its meaning. Behaviour must not change at all: the sizes and sheet coordinates of the box and both talk pointers stay exactly as they are.

LoadContent sets a local `num` to 32 and uses it everywhere as the grid unit. The box anim is 15 by 4 units at sheet position (0, 43) in units. The king pointer is 2 by 4 at (9, 38), and the bow pointer is 2 by 4 at (11, 38). Between steps cellWidth and cellHeight are reassigned, so after the method runs they hold the last pointer's size rather than the box's. An existing comment already points this out. Nothing here is wrong in behaviour. The only problem is that `num` hides the fact that the value is a cell size, which makes the Point arguments harder to check against the sprite sheet.

I am going to rename the local to `cellSize` and update every use in the method. These are the cellWidth and cellHeight assignments and the x and y of the three Point constructions. I considered pulling 32 out into a class-level constant. The value is only used inside this method, and the matching cleanups in NachoBoss, NachoBossHeart and MobGourmetGoblin keep their values as locals and only rename them. Keeping the same shape here makes the set consistent and the change easy to review. Folding the multiplications into literal pixel numbers would work too, but it would throw away the unit-based reading that the comment describes.

The existing comments stay as they are. They already explain the 32-pixel units and the overwriting of cellWidth and cellHeight, and they read better once the variable is called `cellSize`. I have to catch every occurrence, including the `0 * num` in the box's Point, or the method will not compile. `index` is already meaningfully named and stays. I should check the rest of the file for other `num` locals. No other file needs changes for this rename.

A test for this should pin down that nothing moved. After LoadContent, the box anim should still be 480 by 128 from pixel (0, 1376). The king pointer should be 64 by 128 from (288, 1216), and the bow pointer 64 by 128 from (352, 1216). The object's cellWidth and cellHeight should still end at 64 by 128. pointerLeftAnim and pointerRightAnim should still reference the king and bow anims and be playing.